On a fresh game, the player's three starting cards (Insult, Flatter, Compliment) are meant to appear on the knowledge screen, which reads the ordered knowledge list. The screen needs to show them reliably from the first open, in that order. That behaviour should be covered by a test.

The starting-knowledge setup builds one shared Memory and appends the three KnowledgePersonal cards straight onto allKnowledge. Its comment says this skips both the dirty flag and the new-knowledge notification. GetOrderedKnowledge serves a cached ordered list that is probably rebuilt only when orderedListDirty is set. If that cache was built before these cards went in, the knowledge screen can show a stale list without them. Skipping the notification is fine, since starting cards shouldn't announce themselves. Skipping the flag is the bug.

I'll keep the direct adds and set orderedListDirty = true once after all three, rather than routing each card through the normal add path, which would also fire notifications. The comment needs updating to match. In the tests, I'll start a new game through GameHarness and read the titles from GetOrderedKnowledge inside GameHarness.Do. The test should pin down the exact sequence "Insult,Flatter,Compliment", so it checks both that the cards are present and that their order is kept.